The Workdesk occurrence wrappers are cluttered with explicit casts of the resolved designer object to BaseOccurrence, SelfControler<BaseOccurrence>, ITranslatable or IRotateable. These casts hide intent and add noise. The goal is to remove them so the code reads cleanly, with validation and ID tracking behaving exactly as they do now.

In this wrapper, the validity check casts hpdObject to ProjectCore.Occurrences.BaseOccurrence before reading ParentOrganizer.IsOccRegistered. The same applies to HpdAccessEnd, which casts it to ProjectCore.SelfControler<BaseOccurrence> before reading ID. Both are upcasts to types the designer object already derives from, so the members should be reachable directly. The casts can go, and member lookup and behaviour stay the same. The pattern is the same across the Workdesk wrappers, so I am cleaning them up together. That includes Selectable and InBom reads, the OccWire wrapper's argument cast to IsOccRegistered, and the ITranslatable/IRotateable casts on this.

One thing to check is whether any of those members are explicit interface implementations or shadowed with new in a derived class. In either case, dropping the cast would fail to compile or would bind to a different member. That matters most for GetPosition/SetRotation. Other wrappers not covered here probably need the same edit.

Tests should pin down three things. A deleted occurrence must still throw OccurrenceDeletedException. An unknown ID must still throw ObjectInvalidException where that check exists. After each access, _ID must still match the object's ID.